The main window's handlers for update-state changes and progress no longer compile. Every access to the update engine's shared state (latest per-module exceptions, the common error list, the DPH quick-import flag, the state text and the running flags) goes through a doubled `EventsUpdate.EventsUpdate` qualifier. That qualifier no longer matches how the update engine is reached in the Monitoring code. The window should build again and keep exactly the same behaviour: the same panels shown or hidden, the same texts and the same error links. Until then, none of the monitoring modules can be run from the UI.

Right now the state handler reads everything it needs from the update engine through `EventsUpdate.EventsUpdate`. It reads `latestMirException`, `latestDphException` and `latestZpException`, `CommonErrors`, `DPH_QuickImport` and `StateText`. Those values decide whether panels such as `panel5`, `panel14`, `panel36` and `panel25` hide or turn orange, whether the error icons `pictureBox3`, `pictureBox4` and `pictureBox11` stay visible, and what `label1`, `label4`, `label7` and `label10` say. The progress handler uses the running flags to pick which label gets the percentage. The doubled form reads like a namespace followed by a class of the same name. That no longer holds for the Monitoring code, so every one of these references fails to resolve.

The handler already refers to its neighbours without a prefix. It uses `EventsUpdateLog.LoadLastUpdateTimeDPH()` and `EventsUpdateStateEnum` that way. The consistent fix is to refer to the engine the same way: `EventsUpdate.latestMirException`, `EventsUpdate.CommonErrors` and so on. I considered adding a using alias or keeping a wrapper namespace so the old spelling still works. That would keep a confusing double name alive for no benefit, and the single-qualifier form matches the rest of the file. So every reference becomes the short form.

This is a rename of the access path only, and I want no behaviour to move with it. Every comparison stays the same: the `== null` and `!= null` checks on the exceptions, `Count == 0`, `Count > 0`, `Count == 1` and `Count > 1` on `CommonErrors`, and the `e > -1` guard in the progress handler. The order of the branches stays the same too. So does the `Update()` call that forces `label2` and `label5` to repaint while the UI thread is busy. I'll change the qualifier mechanically and touch nothing around it.

One edge case is name lookup. Inside `namespace Monitoring`, a bare `EventsUpdate` must resolve to the class. If a namespace named `EventsUpdate` still exists anywhere in reach, the compiler prefers it and the short form breaks in a different way. I need to check that no such namespace remains and that no using directive in this file still imports one. I also need to confirm the members keep their current names and stay static. The casing is mixed (`latestMirException` next to `IsMirRunning`), so a member renamed on the engine side would show up here as a build error.

Other places probably still use the doubled qualifier: the new partial of `ResultWindows` that holds the tab, licence and error-link handlers, the DPH quick-import path and any other windows. Those need the same treatment. A project-wide search for `EventsUpdate.EventsUpdate` should turn up every remaining spot. The build only goes green once all of them are gone.

For verification, the key outcome is that the project compiles. Beyond that, a test should confirm the UI still reacts the same way. An MIR error with a stored exception should keep `panel5` open with the exception message in `label1` and `linkLabel1` visible. `Finished` with no stored exceptions should hide all three module panels. `ErrorCommon` with exactly one entry should show that entry's message plus the pointer to the detail link, and with several entries it should show the summary text. With `DPH_QuickImport` set, starting, progressing and finishing a DPH run should update `QuickImportDPHStateText` with the file name and percentage.